In the stock report screen, the stock type selector only clears the stock list filter when its first entry is chosen. If the user moves from a reference-based type back to any other non-reference type, the list stays filtered and some stocks cannot be selected. Every non-reference type should list all stocks again.

Right now lueStokTip_EditValueChanged treats only ItemIndex 0 as "no reference type". It clears the RowFilter on lueStok0's data view only in that case, and every other entry is handled as a reference filter. So a plain type that is not at index 0 (the test uses the value "1") is treated as a reference, and the list stays filtered to whatever the previous selection left. The check should depend on what the selected value means, not on where it sits in the list. I'll ask StokHavuzu.ReferansTanim_ByTabloReferans with the EditValue as a string, and clear the filter whenever no reference definition matches it. I still need to confirm how that lookup behaves when given a value like "RRAFID", which is what the reference entry probably carries.

The test adds a STOK reference definition "RRAF" with a value for stock 9101 and opens the STOK report. Choosing "RRAFID" should hide 9102 in lueStok1's source view. Switching back to "1" should bring 9102 back. The test first deletes any existing RRAF definition so it can run again.